The boot scene setup has its own private copy of the routine that reads a `Data/<name>.json` file and overwrites a component with it, even though `Prefabs` already provides one. It also builds the hero melee launchers and the weapon launchers with the same three steps written out twice. This duplication can drift: a change to how data files are found, or how launchers are assembled, would have to be made in several places. I want one shared loader used throughout boot setup, and the launchers built one consistent way. The built scene must behave exactly as it does now.

Right now `SceneSetup_Boot` defines a static `Load(name, component)`. It reads `Data/<name>.json` under `AppContext.BaseDirectory` and applies it with `JsonUtility.FromJsonOverwrite`. It uses this for `List_Top`, every table in `Table<T>`, `ServeMain_InnerTest`, `RabbitMQClient`, `ChatManager` and `Manager_AntiCheat`. `Prefabs` has its own `Load` with the same purpose, and that one is used for things like `SkillBomb` and `BossHitbox` damage. That gives two loaders for one data folder. If the data location ever changes, someone has to remember both.

The launcher code repeats in a similar way. For each hero in `List_CharacterSkill` and each weapon in `List_WeaponUpgrade`, the setup does three things:
- creates a prefab through `EngineHost.CreatePrefab` and adds `BaseWeaponLauncher`;
- assigns `Missile` from `Prefabs.Bullet`;
- loads the shared `BaseWeaponLauncher` data.

Only the prefab name and bullet name differ: `MeleeWeapon_`/`MeleeBullet_` plus the character index, and `WeaponLauncher_`/`Bullet_` plus the weapon index.

My plan has two parts. First, I drop the private loader and call `Prefabs.Load` at every site. That requires `Prefabs.Load` to be reachable from this class. It must also read the same path and use the same overwrite semantics. I still need to confirm both points before relying on it. I could instead keep the local helper and forward it to `Prefabs`, but that keeps a pointless indirection. Calling `Prefabs.Load` directly makes it obvious that there is a single loader.

Second, I fold the launcher steps into a small private helper. It takes the prefab name and the bullet name and returns the configured `BaseWeaponLauncher`. I keep the order of the steps exactly as today: create, assign `Missile`, then load the JSON. `FromJsonOverwrite` runs last, so whatever `Data/BaseWeaponLauncher.json` holds is applied after the missile is set, the same as now. Reordering could change which value wins if that file ever carries a `Missile` entry. I don't want to find that out by accident. I considered passing the index and a prefix instead of two full names. That hides the naming scheme, though, and the two families don't share a prefix, so two plain strings are clearer.

Once the private loader is gone, `System.IO` is no longer used here and can go. `System` probably stays, because other members of the class may still need it, so I'll check before removing anything else. In `Prefabs`, the same cleanup applies. `SkillBomb` and `BossHitbox` build their hit the same way: a `Damage` loaded from JSON, a kinematic `Rigidbody`, and a trigger `SphereCollider`. The only difference is the radius, 1.5 versus 2. The boss skill prefab assignment also repeats one triple loop for attack and crazy skills. Both collapse into small helpers without changing what gets assigned.

A test should build the boot scene and check four things:
- each hero's `baseMeleeWeapon` and each weapon's `_baseWeaponLauncherBase` exists, is named with the expected prefix and index, and has a `Missile` from the matching bullet name;
- the launcher fields carry the values from `Data/BaseWeaponLauncher.json`;
- the tables, the RabbitMQ client, the chat manager and the anti-cheat manager still get their JSON values;
- the bomb and boss hitbox colliders keep radii 1.5 and 2, as triggers on kinematic bodies.